Almost every network receive handler in BlackJackModule stores its deserialized message in a local called `dri`, whatever the message type is: player info, KPI counts, viewer lists, rank info, tips, wager results, card results, room info, and player IDs. In the longer handlers, such as the player-detail cache and the leave handler, this makes it hard to see what is being read. I want each of these locals to have a name that says what the message holds. Nothing else should change: the notifications sent, their keys and payloads, the caching, and the analytics event must all stay exactly as they are.

Each receive handler in this class does the same thing. It wraps `msg.ReadBytes()` in a MemoryStream, calls `Game.Serial.Deserialize` with the concrete message type, casts the result with `as`, and passes it as the payload of a Notification with a short key like "RPI", "EV", "BJ_AC" or "LR". Most of them call the result `dri`. That name is unclear and carries no meaning across message types. It hurts most in the handlers that do more than forward. `RevcAskPlyDetail` copies pid, name and sex into a GamePlyDetail and replaces or adds the entry in `mPlyDetailDict`. `RevcGiveTips` reads `tip_type` for a TalkingDataGA event. `RevcLeave` compares `dbid` against the role ID in GameState to decide whether to clear `m_sGameingType`.

The fix is a rename inside each method, with each new name taken from the message type and the handler's purpose. The MsgPlayerInfo and MsgBlackjackPlayerInfo locals become `playerInfo`. MsgKPICount becomes `kpi`. Both viewer-list handlers use `viewers`, and the rank list uses `ranks`. MsgTip becomes `tip`, MsgAddPourRes becomes `pourResult`, MsgAskforCardsRes becomes `cardsResult`, and MsgBlackjackRoomInfo becomes `roomInfo`. The two MsgInt64 handlers mean different things, so the names follow the meaning rather than the type. In `RevcPlyId`, which sends "BJ_TR", the value is `turnPlayer`. In `RevcLeave` it is `leaver`.

I could pull the deserialize-and-notify pattern into one generic helper, since it repeats so often. That would change how every handler reads and would mix a structural change into what should be a pure readability pass. Another option is a single neutral name like `data` everywhere. That loses the very information the rename is meant to give. Per-handler descriptive names keep each method self-contained and easy to review.

Behavior has to stay identical. Every Notification key stays the same, and so does the object passed as payload. The dictionary logic in `RevcAskPlyDetail` and the TalkingDataGA key and value in `RevcGiveTips` don't change. In `RevcLeave`, `m_sGameingType` is still cleared before the "LR" notification goes out, so listeners still see it empty when the local player leaves. The `as` casts still give null on a type mismatch and would then throw on member access or send a null payload, exactly as now. This is a rename only, so I leave that alone. Locals are method-scoped, so reusing `playerInfo` in three methods and `viewers` in two causes no conflicts. I also need to check that no new name shadows a field or property on BlackJackModule or BaseObject. The handlers I'm not touching in this pass should be looked over for the same pattern, but I'll keep them as they are for now.

Nothing outside this file needs to change, because the locals are not visible to callers or listeners. Listeners cast the notification payload by type, not by variable name.

No behavioral test is strictly needed. The compiler is the main check, because a missed occurrence of the old name fails the build. If handler tests exist, they should confirm three things: each handler still sends its original key with the deserialized object, a repeat `RevcAskPlyDetail` for the same role still leaves one cached entry, and `RevcLeave` still clears the room type only when `dbid` matches the local role ID.